The application interface is still called `IG` in the element-assembly methods of `LTN` (the three `O` overloads for soil data, element geometry and the right-hand side). This is the same interface the rest of the code is moving to call `IApplication`. These methods should take the application by that readable name. Their signatures would then match the project readers, the impedance helpers and the callers that already use it. Without that, the overloads no longer line up with their callers.

Three `O` overloads here take the application as `IG`. The first covers the elements' soil data from layers and the soil row. The second covers element geometry from the conductor and library lists. The third covers the right-hand side for a per-unit injection. All three throw `NotSupportedException` and do nothing with the argument beyond carrying it. The interface is being renamed to `IApplication` across the codebase. That includes `YB`'s project readers, `UG`'s impedance helpers and `BVN`'s soil and result-table lookups. So the parameter type here has to follow, or these overloads stop compiling or stop matching what callers pass.

I am only swapping the parameter type. Names, parameter order and the exception messages stay as they are. The messages say "app" and never mention the type, so nothing else in the file needs editing. I considered keeping an `IG` alias or adding a parallel overload. I'm dropping that idea because two overloads differing only in the interface name would be confusing, and the rename is meant to be complete. The third overload still takes `Complex pu` first, so overload resolution among the three stays distinct. For testing, it should be enough that the project builds with no remaining `IG` references. A call to each overload should also still throw `NotSupportedException` with its message unchanged.